Several buttons in the module tool fail badly on bad input or a silent module. A non-hex MODBUS address, AO text without a comma, a write with no combo selection, or a module that stops answering mid-read throws out of the handler. Afterward received data no longer appears, because the app still thinks a request is in flight. A failed automatic-collection round has the same effect. Closing the port can hang while data is arriving. An auto-collect tick can also cut into another request that is still running. Each of these should end with a clear message, leave the tool usable and send nothing wrong.

Today most request handlers set receiveflag to 1, poll the port, and reset it to 0 at the end. They have no guard against exceptions. READ_CMD_BT_Click, WRITE_CMD_BT_Click, DEVICE_READ_CMD_BT_Click and DEVICE_WRITE_CMD_BT_Click call read_text, write_text, cmd_get, device_cmd_get and the like straight through. Bad field text, or a block that never answers, throws past the final receiveflag = 0. The flag stays at 1, and from then on the received-data display is suppressed. The catch in coll has the same gap. It shows its message, restores the caption and stops timer1, but never clears receiveflag. I want each of these four handlers to wrap its body in a catch. The catch shows "The parameter is incorrect or the baud rate is changed", and the existing reset then runs in every case. coll's catch also sets receiveflag back to 0.

The DI, DO and AO handlers, button2_Click and button17_Click all parse an address with dataprotext.HexStringToBinary. Given empty text or "zz", it probably throws before anything is sent. Putting a try/catch in every one of a dozen handlers would repeat the same block. Instead I will add one small parser that shows "Check the MODBUS address" and returns null. Each caller then resets receiveflag and returns early, so nothing is written to the port. button17_Click also calls float.Parse on both halves of AO_TEXT. A missing comma makes strarr[1] throw, so that parse gets its own catch, which clears the flag and returns before the bytes are packed. The send routine that appends the CRC to addr_cmd writes to serialPort1 unguarded. I will give it the same treatment as cmd_func: a failed write, such as on a closed port, shows "A serial port abnormal".

The close hang comes from serialPort1_DataReceived. It runs on the port's own thread and uses Invoke, which blocks that thread until Readbuffer has run on the UI thread. If the UI thread is inside Close, Close waits for the event thread, and each waits on the other. BeginInvoke only queues the call, so the event thread returns and Close can finish. buf is a fresh array for each event, so passing it asynchronously shares nothing. Queued calls still run in order. The Readbuffer doc comment should now name BeginInvoke.

timer1 is a Forms timer, so its tick runs on the UI thread. Any handler that pumps messages while it polls, for example through DoEvents, can let a tick run coll in the middle of its own request. The replies then cross. I will skip the tick whenever receiveflag is not 0. I prefer that to stopping the timer, because collection simply resumes on the next quiet tick. In AUTO_COLL_BT_Click the caption is switched to "close" before Convert.ToInt32 and timer1.Start. Non-numeric text, or an interval of 0 or less, then leaves a stop caption on a timer that never started. Setting the caption after Start fixes that for both languages.

Some edge cases need care. A write with no combo selection turns SelectedIndex -1 into 255. "255" will not parse as one byte, so it now ends in the message instead of an unhandled throw. The comments there and in DEVICE_WRITE_CMD_BT_Click should say so. The early returns must clear receiveflag themselves, because they skip the handler's normal tail.

Tests should cover several cases. A write before any read shows the parameter message and leaves receiveflag at 0. A duty or AO text without a comma shows the message and leaves the module registers unchanged. Address text of "" or "zz" in every DI/DO/AO handler gives exactly one "Check the MODBUS address" each and an empty log. A module that answers only the address query makes both reads end in the message without "read complete". A failed collection round stops the timer, restores the caption and clears the flag. Message boxes will need to be captured and closed automatically by the test bench.